The life-refill calculation in the HUD controller casts the configured refill period, PLAYER_REFILL_LIFE_SECOND, to int everywhere it is used. The repeated casts clutter arithmetic that is already hard to follow and suggest the value might not be whole seconds. I want these expressions to read plainly, with the same number of lives added and the same countdown as today.

Right now the offline refill code divides the elapsed seconds by PLAYER_REFILL_LIFE_SECOND to get lifeAdd. It subtracts lifeAdd times that period to get the cooling remainder. A separate spot subtracts coolingSecond from the period to get totalSecond for the countdown. Each of those three uses wraps the config value in an int cast. The field is probably already declared as an int on mainGameConfigs, which makes the casts no-ops. They also mislead: a reader could assume the period is a float and that truncation matters. The comment's example, 1450 seconds with a 600 period giving 2 lives and 250 left over, and a 350-second countdown, depends on integer division. If the operands are already ints, that holds without any cast.

I'll drop the casts and leave the expressions otherwise as they are. Before relying on that, I still need to confirm the declared type of PLAYER_REFILL_LIFE_SECOND. If it were a float, assigning the result to an int would stop compiling rather than quietly change behavior, so the compiler settles it either way. A test should pin the example numbers: 1450 elapsed with a 600 period gives lifeAdd 2, cooling 250 and a countdown of 350. It should also cover an exact multiple, which leaves cooling at zero.